When the update download loses its connection partway through, under Mono the update dialog treats the truncated installer as a finished download, shows full progress and carries on as if it succeeded. That leaves a broken setup file that the user may then try to run. A download that ends short of the size the server announced should be reported as canceled, just as a real download error is.

Right now Download asks WebAid.WebFileSize for the size of the setup URL and keeps it only in a local _size, where it is used just to add the size to the loading message. When myClient_DownloadFileCompleted fires, the handler looks only at e.Cancelled and e.Error. Under Mono, a connection that drops mid-file probably comes back with no error, so the Else branch runs, sets ProgressBarDownload to 100 and treats myFile as complete. Nothing compares what arrived with what was expected.

I'll turn the size into a field, mySize, so the completion handler can see it. There I'll add a second condition to the e.Error branch: if mySize is not negative and the length of myFile on disk differs from it, show myMessages.DownloadCanceled. I check the file rather than the progress events because the file is the thing the user would actually run. The mySize >= 0 guard matters because a negative size appears to mean the server gave none, and in that case I can't judge the file, so it is accepted as before. I'll add a short comment, since the check looks pointless on .NET. A test should pin three cases: a file shorter than an announced size is rejected, a matching file is accepted, and an unknown size skips the check.